The results grid on the main form is called "DGV", an abbreviation that says nothing about what the grid is for. The name appears all through the row utilities: column sizing, line selection, cell selection and the status text. This makes the code harder to read and search next to the other grids and dialogs. I want the control to have a descriptive name that says it shows the results. Column widths, row highlighting, selection and the placeholder-row handling must work exactly as they do now.

In this part of Solnorix, the row utilities all work on the grid control through the field DGV. equalizeColumns uses it in several ways. It adds a temporary "AA,AA" row when the grid is empty and reads the grid's Width as the available space. It splits the two-column layout 0.499 and 0.5 between gridSourceIdx and gridTargetIdx. It sets header texts from propSel, scales every visible column by gridFactor except the one at colIdx when forceSize is above zero, and writes the widths into xCol. Any leftover width goes to column 0, and the placeholder row is cleared again with blockEvents set. selectLine paints a row's DefaultCellStyle.BackColor with gridBackColor or gridSelectedBackground as it swaps the w04/w05 markers. Other places read Rows(i).Tag, select the cell at fnPtr(fileChannel, 0) and fnPtr(fileChannel, 1), read CurrentCell.RowIndex when dgvCellEditing is 0, and call Refresh.

None of that logic is wrong. The problem is only the name. "DGV" is just the control type's initials, and the project is growing more partial-class and module files around Solnorix. Once the form has more than one grid-like surface, a name that says "results" makes each use easier to follow. So I am renaming the control to ResultsGrid and changing every reference in this file by hand. The expressions stay the same: identical indices, factors, conditions and event-blocking order.

I thought about keeping DGV as a read-only property that returns ResultsGrid, so existing callers would keep compiling. That would leave two names for one object and undo the point of the cleanup, so I am not doing it. I am also leaving the M1 members with "dgv" in their names alone: dgvRowCount, dgvColumnCount and dgvCellEditing. They are state in the shared module rather than the control itself, and renaming them would spread the change into every file that touches that state. That can be a separate step if it is wanted.

The control's declaration must change to match. It probably sits in the designer file, together with the Name property and any event hookups. Any "Handles DGV.…" clauses in other partial files of Solnorix would fail to compile and need to become ResultsGrid too. Any other file that reaches the grid by its old name, including the module code and dialogs, still needs a look. If the grid is ever looked up by its Name string, for example through a Controls collection or saved layout settings, that string would silently stop matching. I need to search for the literal "DGV" as well as the identifier.

A rename cannot change behaviour. Still, the points below are worth checking because they depend on the exact order in which the grid is touched. The early exit in equalizeColumns must still restore blockEvents and isGridBusy from the saved values before leaving. The placeholder row must still be removed under blockEvents = True, with dgvRowCount reset to 0. The selection in the cell-selection routine must still happen only when the target cell is Visible. The Case 7 status text must still read the Tag of the current row.

For testing, a clean build is the main proof that no reference was missed. After that I would open a file with the two-column layout, resize the window, and check that the columns still split 499/500 on a 1000-pixel-wide grid. On an empty grid, equalizeColumns should leave no rows and fire no row events. Toggling a line should still switch its background between gridBackColor and gridSelectedBackground and flip the marker in singleBlockPtr. Keyboard navigation should still move the selected cell and update the tool strip.